The shared core library has settled on one set of names for connection status, task type and motion-group command type. This component still uses an older set: a separate setup-state status, a response-success status, a generic robot task type and an upper-case point-to-point group command type. Sibling components use yet other spellings. As a result, the robot control components no longer match the core enums and disagree with each other about what counts as a successful connection. This component should use the unified vocabulary and behave the same way as its siblings.

Right now this component decides whether to redo robot setup by checking `connectFeedback.Status == Status.SETUP`, along with a matching address and a changed robot hash or a pending forced setup. It builds both per-branch and single tasks with `TaskType.ROBOT_TASK`. It treats anything other than `Status.RESPONSE_SUCCESS` from branch or simulation feedback as an error. `ValidateMotionDof` only inspects commands whose type is `CommandType.PTPMOTIONGROUP`. The core enums now use one spelling throughout: `Status.Success`, `TaskType.ExecuteOnSimulationSuccessTask`, `CommandType.PTPGroup`. The sibling components that used `Status.Ok`, `Status.OK` or `TaskType.PointToPoint` are moving to the same names, so this file has to follow.

I am mapping each old value directly to its unified counterpart rather than keeping compatibility aliases in the core. Aliases would keep the current split alive, where each component has its own idea of "success". The one mapping with a real meaning change is the setup trigger. It now fires on a successful connection instead of a dedicated setup state, which matches how two of the sibling components already gate setup. The inline comment still talks about the SETUP state, so it needs a look so it doesn't mislead. For task type, I take "execute on simulation success" to be the intent of the old generic robot task, since these components send motion for simulation and then execution. I should confirm that against the core task handling. The pure simulate or simulate-and-run component maps to the separate simulate task types instead.

The cast to `PTPMotionGroup` and the "DOF" lookup stay as they are; only the enum comparison changes. Tests should pin down four things. Setup is triggered only when status is `Success`, the address matches, and the hash changed or setup is forced. A non-`Success` status in any branch produces the branch-numbered error message. Created tasks carry the new task type. DOF validation still runs for point-to-point group commands.